The query-string overloads of Get and Delete in the API client only send the joined key=value pairs as a path relative to the base address. The request never reaches a specific endpoint. Callers need to name the endpoint and have the parameters sent as its query string.

Right now `Get<T>(QueryStringPath request)` and `Delete<T>(QueryStringPath request)` pass `request.GetPath()` straight on to the string-path overloads. The comment in `Get` even says the joined pairs end up used as a path relative to the base address. So a call resolves to something like base plus "a=1&b=2", with no resource segment and no "?". That cannot target a real endpoint. I'll add a leading `string path` parameter to both overloads and build `path + "?" + request.GetPath()` before delegating. This keeps the existing string-based `Get<T>` and `Delete<T>` as the only code that actually sends requests.

The signature change breaks every caller of the old overloads, so those call sites still need a look and need an endpoint passed in. An edge case is an empty `QueryStringPath`, which would leave a trailing "?". That is probably harmless, but worth checking. A test should assert that the requested URI equals the base address plus the path, "?", and the encoded pairs, for both Get and Delete.